Forms built on BaseForm each create their own GlovalFunction helper under a different name, such as lang in Login and m_comREG in TouchInfo. The inherited one has the cryptic name d. Derived forms should use a single, clearly named shared helper from the base class instead of duplicating it.

Right now BaseForm declares a protected GlovalFunction field named d. It uses d only inside its message-box helpers, where d.GetMessageInfo(flag) fetches the text when ParamInfo.LANGUAGE_FLAG is "1". Derived forms ignore d because its name says nothing. Login makes a private lang for GetLanguage(this), and TouchInfo makes a private m_comREG for GetServerTime and GetInserTBCheckInQuery. Each form therefore builds an extra helper instance. I'm renaming the base field to gf so the inherited one is recognisable and reusable. I'm keeping it protected and inside the "变量定义" region.

After the rename, the message-box helpers call gf.GetMessageInfo, and their behaviour is otherwise the same. In Login and TouchInfo I drop the private fields and switch their calls to gf. I still need to search the rest of the project for any subclass that reads d, or that keeps its own GlovalFunction field and could switch to gf. The build will catch stale references to d. A quick check should confirm the warning dialog still shows the message text from gf.GetMessageInfo(flag) when LANGUAGE_FLAG is "1".